The test suites each carry their own copy of the same setup code. LevelTests has a private spawner that maps string names like "fuel" or "scan" onto the Generator's prefabs. OutcomeTests has its own spawner and a Debris shortcut, and it also calls Object.Instantiate inline. MenuTests and TutorialTests each carry their own way of reaching the main menu. Every test also looks up the "Generator" object again and again. This duplication makes tests harder to read and easy to let drift apart. The level tests should use one shared way to reach the field's generator and to drop a prefab into the field, with no string-keyed lookup.

Right now LevelTests defines a static Spawn(string, x, z). It finds the Generator by name and picks a Transform through a chained conditional. "fuel" maps to fuel, "scan" to asteroidScan, "debris" to debris, and anything else to interestingDebris. It then instantiates that Transform at (x, 0, z) with identity rotation. The fallback branch is the weak spot: a typo in the string silently spawns interestingDebris instead of failing. Elsewhere in the file, Find<Generator>("Generator") appears inline wherever specialsLevel or solarFlare is needed.

The base class GameTest is gaining a protected static Field property that returns Find<Generator>("Generator"). It is also gaining a protected static Spawn(Transform, float, float) that does the same instantiate call. OutcomeTests had almost exactly that helper already, taking a Transform. So the natural move is to delete the LevelTests copy and have callers pass the prefab directly. The calls become Field.fuel, Field.asteroidScan, Field.debris and Field.interestingDebris. I prefer passing the Transform over keeping a string key in the base class. The compiler then checks the name, the typo fallback goes away, and the same helper also works for GeneratorTutorial's asteroidScanTutorial, which is not a Generator field at all.

The spawned objects stay the same as before. Each call still produces a GameObject at the same x and z with y at 0 and identity rotation, so position offsets like Probe.transform.position.x + 0.7f keep their meaning. Field is a property, not a cached reference, so each access re-runs the find. I want that behaviour, because scenes change between ToShop, ToPlay and the later steps. A cached Generator could point at a destroyed object after a scene load. The specialsLevel assignment and the solarFlare.emitted check read from whatever Generator is current at that moment, just as the inline finds did. QuietField in the base class also switches to Field.enabled = false, and that behaviour is unchanged.

In this file, every string-based Spawn call and every inline Generator lookup moves to the shared members. The scanner-count theory that spawns a scan at x + 4.5f moves too. In the other files, OutcomeTests drops its own Spawn and Debris helpers. It also drops an unused System.Collections.Generic import, which is probably safe but still needs a compile to confirm. TutorialTests uses Spawn for the tutorial scan. MenuTests and TutorialTests move onto ToMenu and EnterMenu, which now live in the base class, and ToShop is rebuilt on top of ToMenu(true). Since the MenuTests helper had the same name, nothing in MenuTests should shadow the base ToMenu afterwards; I will make sure it is gone.

No new behaviour is under test, so the existing assertions are the check. Fuel pickup should still raise Global.fuel to 60 and clear the alert. A scan pass should still give one data point and money of 2. Debris and interesting debris should still be destroyed by projectiles, and interesting debris should still leave a Data Core. The specials run should still report a flare emission. If all of these hold unchanged, the refactor kept the same spawns and the same Generator reads.